The code in this dispense view has accumulated small bits of noise that make it harder to read and review. There is a dead null assignment, a collection allocated only to be replaced, a duplicated null check, an unneeded cast and a `string.Format` call with nothing to format. The indentation around the list sorting and the control-disposal loop also hides which block those statements belong to. I want this tidied so the code says what it does, with no change in behaviour apart from what removing the needless formatting call implies.

Most of what I'm touching is already correct in effect but reads badly. After the authorization check, `controller` is disposed and then set to null. It is probably a local, so that assignment is a dead store. In the module loop, `rdic` is first given a new `RapidDataInfoCollection` and then at once overwritten by `_rdBrowser.GetRapidData(...)`. That wastes an allocation and suggests the empty collection matters, which it doesn't. In the disposal loop, the condition checks `MainPanel.Controls[i] != null` twice with `&&`, and the braces are indented as if the `Dispose` call sat outside the `if`.

The access-denied message passes `_tpsRm.GetString("VIEWUAS_TXT_ACCDENIEDMSG")` through `string.Format` with no arguments. That does nothing useful. It also carries a small risk: if a translated resource ever contains a literal brace, `string.Format` throws instead of showing the text. Passing the resource string straight to `GTPUMessageBox.Show` keeps the message the same and removes that failure.

The `_tpsListView.Sort()`, `ResumeLayout()` and `Invalidate()` calls sit before the `catch`, so they are inside the `try`. They are indented at the outer level, though, which makes them look like they follow it. I'll re-indent them and reflow their comment to match. Nothing moves between blocks, so the list is still sorted by the name column after all rows are added.

The one edit I have to check rather than assume is dropping the `(string[])null` cast on the system-failure message box. A cast like that is often there to pick between overloads. I need to confirm that `GTPUMessageBox.Show` has no other overload that a bare `null` in that position could also match. If the compiler reports ambiguity, the cast stays. Beyond compiling cleanly, a test should show that the access-denied and system-failure boxes still appear with the same text and title. It should also check that a resource string containing braces no longer throws, that the data list is still filled and sorted by name, and that closing the view still disposes the panel's controls.